The cloud handling in this file still checks against the old enum members `DeviceConfig.enSyncMode.keineSynchronisation` and `eAREST.enError.OK`. The rest of the library now uses the unified names: `CloudProvider.ProviderTypes.NoCloud` for "no cloud" and `eAREST.enError.NoError` for success. These references need to follow suit so the project builds again. The consistency check for the sync mode and the storage-rebuild error check must keep working as before.

After the provider object is created, the current code compares `deviceConfig.SyncMode` against `keineSynchronisation`. If a real cloud provider is configured alongside that mode, it logs an error, forces the mode to `PushZeit` and saves it. Later, after `RESTClient.InitStorage`, it treats a false result or a `LastErrorId` other than `eAREST.enError.OK` as failure. Other files are moving to `CloudProvider.ProviderTypes.NoCloud` and `eAREST.enError.NoError`, and the new base `DeleteStorage` itself tests against `enError.NoError`. So the old member names here probably no longer exist. I rename them to `DeviceConfig.enSyncMode.NoCloud` and `enError.NoError`, and I leave the logic alone: the same condition and the same `PushZeit` fallback.

I could drop the error-id check and trust `rc` alone. I keep both because `InitStorage` resets the last error before `Startup`, so a leftover error id still signals a real problem. The comment above the sync-mode check gets updated to name the new member. The `DeviceConfig` enum itself still needs a look to confirm `NoCloud` exists there.

A test should cover three cases. A configured provider with `SyncMode` `NoCloud` must end up as `PushZeit`. With no cloud provider, the mode must stay untouched. A successful storage rebuild must not hit the error branch.